The main window no longer builds. Its calls to construct scan requests use argument names the scan request type does not accept. The station picker is opened with a constructor argument the picker dialog does not take. Two places call an instruction-extraction method on the URL policy that is not available. Until these call sites match the current scanner, picker and policy APIs, nothing ships. I want the window compiling again with the same scan behaviour as today: 400 nodes, depth 24, the same scoping, region requirement and target version, and no control collection during ordinary reads.

In MainWindow, the station setup path constructs WindowPickerWindow with shipHeroOnly: true. Both ScanRequest constructions pass named arguments MaximumNodes, MaximumDepth, ReturnControls, PreviousRuntime and SkipIfUnchanged, and the picker scan also passes AutomationId and ControlType. The URL extraction after a read, and again after the confirmation read, calls _policy.ExtractInstruction. These names probably no longer match the declarations the scanner, picker and policy expose, and that is why the file fails to compile. So the fix is to line the call sites up with those declarations. Bending the declarations back toward these callers would ripple into the other code that already uses the new names.

The mapping is mostly mechanical. MaximumNodes becomes MaxNodes and MaximumDepth becomes MaxDepth, with 400 and 24 unchanged. ReturnControls becomes CollectControls, false for the normal read and true for the picker scan. AutomationId and ControlType become ScopeAutomationId and ScopeControlType. shipHeroOnly becomes stationMode. Two renames are not obvious synonyms. PreviousRuntime: 0 turns into RequestId: 0, and SkipIfUnchanged: false turns into ReadWindowText: false. I am assuming these occupy the same positions with the same defaults. That still needs a look against the ScanRequest declaration and the scanner process, to confirm that 0 and false mean "no prior request" and "don't read window text" there. Otherwise the reads could quietly change.

Replacing ExtractInstruction with Extract leaves the RegionRead conditional with identical branches. That compiles, but region reads then go through general extraction and no longer use a narrower instruction-only extraction. Confirmation reads get the same treatment. I need to check whether the policy's Extract already covers instruction text from a region. If it does not, region reads could pick up extra URLs, and the comment about never issuing a second outstanding order depends on exactly that. Afterwards I should simplify the ternary so it does not look like a meaningful distinction.

Tests should pin down three things. A normal read sends 400/24 with controls off and the current scope. The picker scan sends controls on with no scope. A region read and its confirmation extract the same URL set as before for representative instruction text.